Building a report's XML from its data set fails outright when a column that takes no null is still empty in some row. This happens when the map leaves the column unfilled, or when a blank parent row is added. Then no file is written at all. The wanted outcome is that the file is written, with such rows simply lacking that element.

Before rows are added, this writer relaxes AllowDBNull on the columns it tracks in arrayListTables and arrayListColumns. Afterwards it sets every one of them back to false without checking anything. ADO.NET throws when AllowDBNull becomes false while a row still holds null in that column. So any required column that the map never fills, or any blank parent row, aborts the whole generation before a file exists. The fix is to restore AllowDBNull only when a Select on "[column] IS NULL" returns no rows, and otherwise leave the column relaxed. Filling the nulls with defaults would invent data. Skipping the restore entirely would lose the schema for columns that are actually complete.

The same loop sits in the other writers, and they need the same guard. That includes the control statements' writer, with callaza_l_ss1 and callaza_l_ss2, and the one with strTable and strColumn. The explanatory comments should change to match. Column names go in brackets in the Select so that odd names still parse. A test should pin down that a row whose AllowDBNull=false column (ico) is left unfilled is written without that element.